In the decode helper, the local that holds `bot.Sport` is named `message`, though it is a sport record. This misleads readers about what gets stamped with the bot number and timestamp. The name should say what the value is, and behaviour must stay exactly the same.

Right now, after `decodeFunction(bot)` returns, the helper reads `bot.Sport` into a local called `message`. If that local is not null, it sets `BotNumberHex` to `bot.Botnum` formatted as six uppercase hex digits. It also sets `TimeStamp` from `HexDateTime12.DateTimeToHex(DateTime.UtcNow)`. The comment already says that only sport records are stamped, so calling the local `message` conflicts with both the comment and the property it comes from. Renaming it to `sport` fixes this and keeps the logic where it is, instead of adding a helper method or restructuring the code. It is the same kind of naming cleanup I'm doing elsewhere, such as `vendorCodes` in the protocol lookup and `endChar` in `InsertData`.

Nothing else has to change. The local is used only inside this block, the null check stays as it is, and the exception path that keeps the original bot is untouched. Existing tests on stamping should pass unchanged. The ones worth keeping are that 255 gives "0000FF" and that a null `Sport` stays unstamped.